The lifetime report PDF leaves things out. When a house is registered, it shows the house board but not what each of the nine palaces holds. It also has none of the deep readings from the text libraries: annual star × benming gua, the three-cycle nine periods, room × star and home care. Premium users should get these in the exported report, and only where a library actually holds a text. The Pro edition should still get no lifetime report lines. This needs a test against the real PDF output so it cannot quietly regress.

Today `FengshuiLifetimeReportLines` builds the life axis, the eight direction rows, the age blocks, the sanyuan periods and, when `chart.Xuankong` is set, a house board. That board summarises the house but does not lay out each palace's base, mountain and facing stars. None of the `FengshuiPro.Text.Library` content reaches the report. I'm filling both gaps in that builder. The library texts get their own groups (`GroupDeepDomain`, `GroupDeepDirection`, `GroupDeepRoom`, `GroupDeepAnnual`, `GroupDeepHome`, `GroupDeepPeriod`), and every lookup except the home-care themes, which are all listed from `HomeCareThemeLibrary.Entries`, is guarded by `Find(...) is { } e`, so a pairing with no text adds no row. The period deep reading sits right after its sanyuan row, which keeps it next to the period it explains. The alternative was a separate pass at the end, which would pull it away from that row.

For the test I don't want to hand-build lines. I'll go through `ShellViewModel.BuildLifetimeReportLines`, the same path the app's sample export uses, so the test sees exactly what users get. That path is premium-only, so in a non-premium build the test asserts the lines are empty and stops there. Otherwise it renders through `FengshuiPdfReportExporter` with a chart that includes `XuankongInput(180, 2024)`, reads the text back, and strips spaces so layout spacing doesn't break the matches.

The test should pin down several things. Every palace of `chart.Xuankong.Palaces` must appear as 運・山・向 with its own stars. A 太歳 entry must appear in the expected form. It also checks one row from each of several deep groups, including the annual × gua, period, 玄関×生気 and a home-care title. Finally, the 本命卦×分野 deep heading must be absent for this chart. That is probably because the domain library holds no text for this gua, so it shows the "skip when empty" rule rather than just the happy path.